There is no test showing that a point's planar angle is measured in that point's own tangent plane rather than a fixed global plane. A point whose normal is not along z, with neighbours that sit slightly off the plane, needs coverage so the gap angle stays correct.

The existing tests in this class cover KD-tree insertion and nearest-neighbour queries, but nothing checks `PlanarAngle` on a `KDPoint` with `prev`, `next`, a normal and a `pointInSurface`. I only add a test here, so I need to confirm in `PlanarAngle` that it already projects neighbours into the tangent plane defined by `nx/ny/nz`, and orients that plane using `pointInSurface`. If it doesn't, the test will expose that. The case I want is one an xy-plane assumption would get wrong: the normal lies along x and the surface point is at z = -1, so the tangent frame is y then z.

I put the neighbours at y = ±1, z = -1, each 45 degrees below the tangent, which leaves 270 degrees open on the side away from the surface. Expected is 1.5π, compared to 5 decimal places. Both neighbours also get x = 0.1. That offset along the normal must be discarded by the projection, so the test checks that part of the behaviour as well.